When a plugin asks for an assembly by short name, the plugin resolver can hand back a different assembly whose path merely contains that name (asking for "xunit" can yield xunit.abstractions). A name it cannot really supply should fail as not found, not load the wrong assembly.

Today `OnResolving` picks the first runtime library whose asset paths contain `name.Name` as a substring. It then loads the first resolved path that also contains it. In the test project's own manifest, xunit.abstractions comes before "xunit", and "xunit" has no assembly of its own. So a request for "xunit" matches xunit.abstractions.dll and loads it. I'll compare the file name without extension to the requested name, ignoring case, in both places. When none of a library's resolved assemblies carries the name, I'll return null so the load context reports the failure instead of calling `LoadFromAssemblyPath` on a null path.

The fallback that searches subfolders also needs guarding. `GetFilesInSubfolders` enumerates a folder that may not exist, and the test folder has no runtimes subfolder, so a missing folder should yield an empty list. The platform match uses `RuntimeGraph.First()`, which probably breaks on a portable host with an empty graph, so I'll fall back to the runtime identifier there.

The test should build a `PluginResolver` on the test assembly's location. That probably hooks the default load context. Loading "xunit" through `AssemblyLoadContext.Default` should then throw `FileNotFoundException`.